Opening a plot window over a recording with bad data, or closing one that was never shown, should behave predictably. Today the plotting runs inside the window's Load event, where a bad recording's exception doesn't reach the code that asked for the plot. A bad recording should surface to the caller, and a window that is only closed should draw nothing.

Today Form1 plots in Form1_Load, the handler for MyBase.Load. It calls PlotRecording with the data name from Main.txtDATANAME, the ticked columns, and whether distanceplot is 1. Because the work runs inside the Load event, an exception from bad data doesn't come out as a plain throw from the caller's call. The plot also happens whenever the form loads, not only when someone asks to show it. Form3, Form5 and Form6 follow the same pattern and get the same treatment.

I'll shadow Show with a public Sub that calls PlotRecording first and then MyBase.Show. Bad data then throws out of Show before any window appears, and Close by itself plots nothing. Shadows only takes effect through a Form1-typed reference, so callers that hold the form as a plain Form still need checking. A test should confirm that a malformed recording makes Show throw, and that Close with no Show plots nothing.